The combined retaining-wall Word report test still expects generation to fail with a "bulunamadı" message when no template has been picked. Word templates now ship with the installation, so that expectation no longer holds. The test should check only the merge behaviour with picked templates.

Today the test `RetainingCombinedWordReportMergesEveryWallAndReportsAMissingTemplate` first calls `RetainingRaporKopru.TumDuvarlarWordUret` with a fresh `ProjectData` and no picked template. It asserts `Basarili` is false and that the message contains "bulunamadı". Only after that does it pick templates for the reinforced-concrete and stone slots with `OrtakSablonDeposuSec` and check the merge. The new tests alongside this one show that `SablonYolu` resolves to a path under `GeoGurur.KurulumSablonlari`. They also show the combined report succeeding with no pick at all. So the "missing template" step is asserting behaviour the product no longer has, and it would fail.

I could try to force a missing template, for example by hiding the installed folder. But that tests an artificial setup rather than anything a user hits, and the no-pick path is already covered by the new test that runs with no pick. So I am dropping the failure assertion and renaming the test to `RetainingCombinedWordReportMergesEveryWallInThePickedTemplates`. The picked-template part stays as it is: the `|d_duvarAdi|` templates, both walls, and the merge checks.